GPRS data collection has three problems. If a pass takes longer than the poll interval, the next timer tick starts a second pass while the first is still running. A communication failure on one remote GPRS server abandons every server after it in that pass. And the activity log entry for an L1 RCC connect failure identifies the device, and looks up its site, by the message's device name instead of its label. I want overlapping ticks skipped, all servers attempted every pass with failures still counted, and the failure log keyed on the label.

The timer handler re-randomises `tmrCollectData.Interval` with up to one minute of jitter either way and then calls `CollectGPRSDataFiles` directly. Nothing stops a second tick from entering while a slow pass is still working through the servers. Two passes could then open clients and write data at the same time. I'll add an int flag and claim it with `Interlocked.CompareExchange`. A tick that finds it already set returns at once, and a `finally` clears it. I'd rather skip the tick than queue it or take a lock. A blocked tick would just pile up behind the running pass, and the next normal tick will pick up the work anyway. The interval is still re-jittered before the check, so a skipped tick still reschedules.

In the server loop, each `CRemoteDataClient` is created inside a `using` with no handler around it. A `CommunicationException` from one server leaves the `foreach`, so later servers in `htblRemSrvs` are never read that pass. I'll wrap each iteration in its own try, log the message with `CLogIF.WriteDebugLine`, and keep the last exception. After the loop I rethrow it if there was one.

The existing comment says the failure count resets only when every server was read without a communication exception. Rethrowing keeps that rule: the reset is still skipped, and whatever outer handler already catches `CommunicationException` and probably increments `fi32CommunicationExceptionCount` still sees one. I still need to confirm that. Only the last exception goes up; earlier ones are only in the debug log. Other exception types still escape the loop as before, which I'm leaving alone.

For the RCC failure entry, I'll switch both the localised and invariant message arguments and the `GetSiteFromControlDevice` argument from `oReceiveCR2Msg.DeviceName` to `oReceiveCR2Msg.Label`. The site lookup probably expects the label, so the device name may fail to resolve a site; that needs checking.

Tests should cover three things. A tick during a running pass does nothing and the flag clears after an exception. A failing first server doesn't stop the second from being read, and an exception still comes out at the end with no count reset. The failure log entry carries the label.